The test helper only runs a whole sign-in: Login, the tenant's authorize redirect and the Callback, all in one client. Tests need to begin a sign-in in one browser and deliver its callback to a different signed-in browser. That lets them check that such a callback stores nothing for the second user.

Today `LogIn` calls Login on the given client and follows the tenant's authorize redirect with a separate non-redirecting `HttpClient`. It then sends the resulting callback path back through the same client and returns the answer. Because that last request is baked in, a test cannot get the callback URL and send it from elsewhere. The controller now ties Callback to state kept in the browser that started Login, so this is exactly the case that needs testing. I'll split the first two steps into a static `CallbackUrl(HttpClient)` that returns `authorize.Headers.Location.PathAndQuery`. It can be static because it uses no instance members. `LogIn` then becomes a one-liner that fetches that URL through the client. Existing callers keep the same behaviour and return type.

The new jobs test gets a callback path from the already logged-in `client` and replays it through `sites.SignedIn("victim-user")`. It should pin down that this request answers OK and that `/Authentication/Refresh` for the victim still returns "login", meaning nothing was stored for them.